The class score entry test only proves that the score-attribute column comes out blank, as &nbsp;, for both students. It never shows that a student's attribute, such as 正常 or 补考, is looked up and displayed next to the score. The test should run against a known set of attribute codes and check the real labels in the saved grid. It must keep passing whether or not other tests or the shared code setup have already put those codes into the database.

Right now ClassScoresAreEnteredAveragedPrintedAndDeleted calls CoreTests.Codes() and then seeds the college, course and class rows it needs. It seeds nothing in the dm_cjsx attribute table. After saving, it asserts that each row reads number, name, then an empty &nbsp; cell before the score input. That blank cell is probably just the page failing to resolve the row's attribute code against dm_cjsx, not a state worth pinning. So the test locks in a missing lookup instead of checking the display.

I will seed dm_cjsx with code '1' as 正常 and '2' as 补考 in the same Site.Sql batch, ahead of the college insert. Each insert is guarded with "if not exists". I have not confirmed whether CoreTests.Codes() or another test already adds these codes. If one does, a plain insert could clash on the key. The guard keeps the test independent of run order, which matches the other fixtures being made self-contained elsewhere. One risk is that an existing row with a different label would win. I accept that because the test should agree with whatever the shared setup defines for those codes.

The assertions then expect 正常 for G3L01 and 补考 for G3L02 in that cell. This probably relies on the student rows seeded later in the test carrying attribute codes '1' and '2'. I still need to check that. The rest stays the same: the 84.6 average that leaves out the absent 0, the save alert, the 85.0 and 0.0 values, and the print page. Together they pin down that attributes are resolved through dm_cjsx after a save.